The code that picks the element type for a form field tests raw bit shifts to tell pushbuttons, radio buttons and combo boxes apart. The numbers do not say which PDF field flag they mean. The checks should name their flags, so the dispatch can be read and checked at a glance, and behaviour must stay exactly the same.

Today the factory reads the field flags and, for a "Btn" field, returns a PushbuttonFieldElement when bit 1 << 16 is set. Otherwise it returns a RadioFieldElement when 1 << 15 is set, and a CheckboxFieldElement in every other case. A "Ch" field becomes a ComboFieldElement when 1 << 17 is set, otherwise a ListFieldElement. These shifts match the PDF bit positions 17, 16 and 18, but a reader has to work that out. The project already seems to have a flags enum on Field, so I'll cast Field.FieldFlags.Pushbutton, Radio and Combo to int in place of the shifts. That is better than adding local constants that would duplicate the same values.

The key risk is a mismatch. I still need to confirm that those enum members equal 1 << 16, 1 << 15 and 1 << 17, and that the enum's underlying type fits the int cast. The order of the checks stays as it is, so a field with both the pushbutton and radio bits set still resolves to a pushbutton. A test should build Btn fields with each flag set, including both at once, and Ch fields with and without the combo bit. It should check that each one gets the same element type as before.